Pressing F10 stocks the vault with cabinets and loot, but the bank stays empty. There are no staff, bystanders or guards, so when the first shot trips the alarm nobody cowers or fights back. The bank should be staffed each run with a few hostages and two guards, one already armed and one who only draws a pistol once the alarm sounds. The alarm sound also fails to load outside Windows because its path is written with backslashes. It should play wherever the script runs, including under Mono.

Today `banknpcscode` is an empty method, even though `onkeydown` calls it right after `harvestvault` on F10. The class already has `hostagepeds`, `coppeds` and `copped`, and the alarm path in `ontick` calls `alertnpcs`. So the response has peds to act on only if something fills those lists. `playsfx` builds its file name with a hard-coded "scripts\\" prefix. That works on Windows but not on Mono, where the backslashes become part of the file name. The ini reader already builds its path from a shared script-folder path with `Path.Combine`, so the sound should use the same folder rather than its own literal.

I will fill `banknpcscode` near the vault coordinates. Four hostages use models from `rndm(1)` and `rndm(0)`. One `s_m_m_security_01` guard is given `rndmw()` and takes it into hand. The second guard, `copped`, gets a pistol with the equip flag off, so it starts visibly unarmed. The comment claims `alertnpcs` then hands it the pistol; I still need to check that it does. I clear both lists first so the alarm only targets this run's peds. I keep the insertion order (hostages, then the armed guard, then `copped`), because both the cower/fight split and the tests depend on it. F10 is already ignored while `da` is set, so a second press should not spawn a second crew.

Tests should fix the random draw and pin several things. The six ped models and their order. The guards' current weapons before the alarm (the rolled weapon and unarmed) and after it (that weapon and pistol). The hostages' task is Cower(-1), and the guards fight the player. Wanted level stays 0 until a run is on, and a repeat F10 leaves entity and blip counts unchanged. The sound test should copy `alarm.wav` into a temp game folder and set the working directory, so the combined relative path resolves as it does in the game.